On the round-over screen, pressing Replay or Home throws a null reference error when no base game object is attached. The button then fails to play its sound or change scenes. Both buttons should still work, and progress should be saved when a game is present.

In RoundOver's button handler, the "Replay" case calls theBaseGame.SaveGameProgress(), plays a sound, loads ScreenFader.loadedScreen, and then calls theBaseGame.ResetSelf(). The "Home" case also calls SaveGameProgress() before its sound. When theBaseGame is null, probably because the round-over screen is reached from a scene where it was never assigned, the first call throws. Nothing after it runs, so the sound and the level load never happen. I could bail out of the handler early when theBaseGame is missing, but that would leave the player stuck on the screen.

Instead, I'll guard each use of theBaseGame separately, leaving the sound and scene load unconditional. That covers the save in both cases and the ResetSelf after Application.LoadLevel. The rest of the Home case still needs a look for any further use of theBaseGame. A test should press each button with theBaseGame null and check that the level still loads. It should also check that with a game present, progress is saved and the game is reset.